The worker lookup on the request form resolves `HcmWorker` by its bare name when it reads the table id for the query data source. That name can bind to the wrong type, or fail to bind. The reference should always reach the application's `HcmWorker` table, so the team-member filter applies to the right data source.

In the worker lookup, the code enables `parmIncludeOnlyCurrentLegalEntity`, locks the legal entity filters and calls `updateQuery`. It then fetches the data source with `query.dataSourceTable(HcmWorker.__k_HcmWorkerId)`. The team list from `SDSParameters.getTeamWorkers` drives one hidden range per worker on that data source. The bare `HcmWorker` here is the only application type in this statement that is not fully qualified. Nearby calls already go through `global::Dynamics.AX.Application.SDSParameters` and `Dynamics.AX.Application.ExtensibleEnumValues`. Inside the `Dynamics.AX.Application.Forms` namespace, a form member or another symbol named `HcmWorker` could probably shadow the table class.

I will use the full `global::` prefix rather than a using alias. That matches how the surrounding code already names application types and cannot be hijacked by a nested name. The same bare usage appears in sibling request forms: `__k_HcmWorkerId`, `HcmWorker.find` in `resolveReference`, and `new HcmWorker()`. Those need the same treatment, and any other bare `HcmWorker` in this file still needs a look. A test should build the lookup for a line manager and check two things: that the ranges land on the `HcmWorker` data source, and that only team workers appear.